When the game server refuses or can't be reached, starting a connection throws an unhandled exception on the background thread instead of ending quietly, and a later StartConnection attempt doesn't work. Separately, calling Close and then StartConnection right away is unreliable: the old session can still interfere with the new one, so callers currently wait before restarting. A refused connect should end cleanly, and an immediate restart after Close should work.

Receive calls ConnectIfNot with nothing around it, so a SocketException from a refused connect escapes the thread and Close never runs. I'll catch SocketException there, call Close and return. Close clears _ConnectionThread, so StartConnection can start a fresh thread later. I'm only catching the socket error, not everything, so other failures still surface. There is also a restart race. Close on request drops the socket, but the old thread may still be inside ReadNodePaket. It then hits its own Close at the end, which can tear down a socket that a quick StartConnection has just opened. Worse, if ContinueReceive is true again by then, it may keep reading from the new stream.

I'll make the loop and the final Close depend on _ConnectionThread still being the current thread. A superseded thread then simply exits. A read interrupted by Close can also fail with something other than IOException, probably ObjectDisposedException or a null stream. So I'll catch any exception while ContinueReceive is false, and keep IOException as the end-of-stream case. The header comment should list the refused connect as a reason for Close. The existing restart test can drop its sleep. A new test should start against a disposed server on a known port and check that nothing crashes. It should then bring a server up on that port and confirm a second StartConnection logs in.